The cursor code in this file is hard to follow. When no custom cursor is set, the column header, column footer and row header fall back to cursors whose names don't match those used when hovering to select a row or column. The skin-reset path also clears a field whose name is unclear. The wanted result is one consistent set of names, so anyone can see which cursor each area shows and which renderer a skin reset drops.

In the cursor-type switch, ColumnHeader, ColumnFooter and RowHeader each return the user-set cursor if there is one, otherwise a cell-type holder's cursor: spreadColumnHeaderCellType, spreadColumnFooterCellType or spreadRowHeaderCellType. The mouse-move code elsewhere is being moved onto shared holders, spreadCursorRow, spreadCursorColumn, spreadCursorDefault, spreadCursorSelectAll and the RTL variants of the row and select-all holders, in place of several ad hoc holder names. I want these fallbacks to use the same holders: spreadCursorColumn for the column header, spreadCursorColumnFooter for the footer, spreadCursorRow for the row header. Then a header's resting cursor and its row or column select cursor visibly come from one place. The ?? fallback stays as it is, so a set colHeaderCursor, colFooterCursor or rowHeaderCursor still wins.

In the skin-reset block, the line after FocusRenderer and interfaceRenderer are nulled clears hsVScrollMode. That name doesn't say what the field holds, and the neighbouring lines clear renderers, so I'll have that line null selectionRenderer instead. I still need to check how selectionRenderer is declared and used, and whether anything else touches hsVScrollMode. I also need to confirm the old cell-type holders have no remaining uses. A test should pin down that each header, with no custom cursor set, still returns the expected cursor, and that a skin change recreates the selection renderer.